The shared drawing helper that our custom controls paint with is being consolidated under the shorter name `Dr`, and the old `DrawHelper` name is going away. Until every caller moves over, the config map control (ZJDraw) and the other controls that paint through the helper will not build. The constructor also still makes an `InitializeControl(this)` call that the control is not to depend on any more. I want every caller on `Dr`, and the constructor left empty, with painting and click hit-testing looking and behaving exactly as before. Other projects use the same helper, so the move has to be done everywhere in one go.

ZJDraw is a custom control that paints a border, the display range and an optional thumbnail box in `绘制范围背景`. It then draws each item as a filled rectangle, with a label and a small cross at the item's point. The item rectangle is stored in `item.rect` during paint, and `FindZJ` hit-tests clicks against it with `DrawHelper.RectInP`. All the primitive drawing except the label text goes through static helpers on `DrawHelper`: `DrawRectangle` (both the `Rectangle` overload and the four-coordinate one), `DrawRectangleBKorTC`, `DrawCros` and `RectInP`. The constructor does nothing except call `InitializeControl(this)`.

The helper now lives under the name `Dr`, so each `DrawHelper.` reference has to point at `Dr.` instead. The methods keep their names and argument order, so this is a pure qualifier change, and the colours, pens and coordinates passed in stay the same. I'm less sure what `InitializeControl(this)` currently sets up. It probably belongs to the same helper surface being retired, but I still need to check what it configured, such as double buffering or style flags. Whatever paint behaviour ZJDraw relies on has to survive the constructor becoming empty.

I could keep the old name alive with a `using DrawHelper = Dr;` alias or a thin forwarding class, and touch nothing else. That would leave two names for one thing, and the forwarding class would have to keep tracking new overloads. A straight rename at each call site is small, mechanical and easy to review. The shim would also hide any place I missed instead of letting the compiler find it for me, so I'm doing the direct replacement.

The edge cases come from overload resolution and ordering. `DrawRectangle` is called with both a `Rectangle` and with doubles such as `left, top, right, bottom` and `sLeft, sTop, sRight, sBottom`, so `Dr` has to expose both overloads with the same parameter types. Otherwise a call could silently bind to a different overload or fail to compile. In the item loop, the enabled background is drawn first and the selection colours go on top when `item == SelectedItem`. Swapping the qualifier must not reorder those calls. The thumbnail block stays gated on `AppState.AppConfig.zdt禁用缩略图`, and its second rectangle still runs from `sBottom` down to the display range's `bottom`.

Other files need the same treatment. The error-count column in `LanriNex.Tool.ZBEdit` calls `DrawString` with `AliType` alignment and `StringFormatFlags.NoWrap`, so `Dr` must carry that signature too. I'll search the whole solution for any remaining `DrawHelper` references and `InitializeControl` calls, and let the build confirm nothing is left.

For testing, the key point is that everything compiles with the old name gone and the rendering does not change. That means the triple border, the display-range rectangle, the thumbnail rectangles when enabled, and the item fill colours for enabled and selected items, with the red cross at each point. `FindZJ` should still return the item under a click, using the rectangles from the last paint. I'd also check that the control doesn't flicker or lose styling after `InitializeControl` is dropped, since that is the one behavioural risk in this work.